The digital twin output layers show results that belong to a different asset. When the map display is built, an asset written without output, such as a conduit added after the model run, appears with the Flow, Time, Depth and other values of whatever asset was written before it. Outfalls show a DepthMax they never had, and storages show a stale ExceedHGL. Each feature should carry only its own data, and any field it has no value for should stay at the default (null) value. Otherwise the map and any comparison built on it mislead users.

The feature-writing routine opens one insert cursor and creates one row buffer with pFeatureClass.CreateRowBuffer(). It then reuses that buffer for every item of the chosen asset type: junctions, outfalls, dividers, storages, pumps, orifices, weirs, outlets, conduits, subcatchments and raingages. A field changes only when it is assigned again. Much of the writing is conditional. The output block runs only when pItem.Output is non-null and non-empty. Time is set only for a non-empty sTime. Many fields go through a FindField check. Outfalls never set DepthMax, outlets write no summary fields, and ExceedHGL is refreshed only inside the storage output block. The existing comments even describe this carry-over as expected, but it is exactly the bug. A conduit without results inherits the previous conduit's Flow.

One fix is to null out each conditional field in an else branch at every site. There are many such sites across eleven loops, and any field added later would bring the leak back. Creating a fresh buffer per item would also work, but it costs an allocation and disposal per feature. The code already shows a cheaper way. A second buffer from CreateRowBuffer starts with the feature class defaults, so I can copy it into the working buffer at the top of each loop iteration. That restores every field in one place and covers fields nobody has thought about yet.

The copy helper walks pBlankBuffer.GetFields() by index and assigns pRowBuffer[i] = pBlankBuffer[i]. It skips fields that are not IsEditable, because writing the OID or other read-only fields would probably throw. It also skips the geometry field. Every loop writes Shape itself before inserting, so copying an empty geometry is pointless and may be rejected. Both buffers come from the same feature class, so their field indexes line up. The blank buffer goes in its own using block next to pRowBuffer so it is disposed with it.

I place the reset as the first statement in each foreach, before the Active and ID filter checks. A skipped item then costs one extra copy, which is harmless. It also keeps the reset from being bypassed if someone later adds another continue before the reset point. The raingage loop has no filter, but it gets the same reset for consistency.

The comments that promise carry-over have to be rewritten to say the field holds its default value: the shared-buffer explanation, the no-Output note, the outfall DepthMax note, the storage ExceedHGL note and the outlet summary note. A sibling routine uses the same reuse pattern with rowBuffer and text-typed MaxDepthTime fields. It gets the same blank buffer and per-element reset so both paths behave the same. Its helper is probably a separate copy of ResetRowBuffer, and that needs a look.

The test should reproduce the real symptom. Open a sewer run model, then add a conduit C2 after the run so the output has no results for it. Build the digital twin display with LinkField set to Flow. Then read the Conduit output layer and assert that C2 rows exist and that every Flow value for C2 is null rather than a neighbour's value. The test must restore the SWMMModelInfo and the WindowsForms AutoInstall setting afterwards.